The Friday, Saturday and Sunday rows of Dialog1 don't behave like the weekday rows. Those days count as chosen even when their boxes are unticked, and ticking Friday doesn't open its time entry. All seven days should be chosen only by a tick, as Monday to Thursday are.

Today chb10, chb9 and chb8 are initialised at declaration to "Fri\", "Sat\" and "Sun\". The earlier day fields, chb11 to chb13, start empty. Wherever the chosen-days string is assembled from these fields, Friday to Sunday are probably included from the moment the dialog opens, whatever the boxes say. I want these three fields to start empty. Each day's CheckedChanged handler should then set its own marker on a tick and set it back to "" on an untick. This follows the steps of Thursday's CheckBox11, and those handlers live in the other partial file of Dialog1. Stripping the markers out later wouldn't fix the wrong starting state, so I'm not taking that route. The _LabelClick summary also has to say "Mon" to "Sun", because every day's label can now own DateTimePicker1.

A test should tick CheckBox10 and check that TextBox9, Label11 and GroupBox5 become visible and that DataGridView1 is bound to graph4. It should then book a slot by dragging and expect "Mon\Wed\Fri\ 9:00AM" from TextBox20 and TextBox9 together. Unticking should hide TextBox9 and GroupBox5 again.